The reminder run copies a customer's reminder address row through a helper with an unreadable name, `Core.AddressCopier.A`. Readers cannot tell what the call does. It should call a clearly named, shared row-copying routine, so the reminder data preparation reads plainly and matches the other cleaned-up call sites.

When a customer has no address row in the table keyed by `CachedString936()` inside `Data`, `ReminderRun` makes a new row. It loads the matching record from `XtraViewAdresseMahnung` by `KundenNrExt` and copies it over with `Core.AddressCopier.A(source, newAddress)`. Then it adds the row to the table. The name `A` says nothing. Other files are getting the same kind of rename, such as `FormDragHelper.AttachDragging`, `MessageDialogs.Show` and `Liste.GetRow`/`GetText`. So I point this call at `Grids.RowCopier.CopyRow`. It is a general DataRow-to-DataRow copy, not something tied to addresses. I keep a single shared copier rather than writing the column loop inline here.

The copy has to behave exactly as before. I still need to check how it handles columns missing on one side, DBNull values and read-only or auto-increment columns. I also need to check that no other callers still use `AddressCopier.A`. A test should confirm that the added row carries the source's values for every shared column.